When a run ends, the end cutscene puts a "Skip >>" button above the tower cards in the build bar. Clicking it doesn't skip anything, because the click lands on a card and selects it instead. Players should be able to skip the ending cutscene and reach the report and score screen.

Today each tower card in the bar selects itself on any left MouseDown while the pointer hovers it: it sets selectedIndex and calls e.Use(). It does this even after the run has finished. The end cutscene's Skip chip sits over the cards, and the card handler runs first. The card consumes the event, so the chip never sees the press. The fix I'm making is to stop the cards from taking clicks once gameOver or won is set. Picking a tower means nothing after the run is over anyway. Moving the chip or changing the draw order would also work, but it's more fragile. The card would still swallow the event wherever the two rects overlap.

The cards still draw, hover and show their number key as before. Only the selection click is gated. Keyboard selection with the number keys probably needs a look to see whether it should also be blocked after the run ends. A test should play a run to gameOver, check that "Skip >>" is on screen, and press it. It should then confirm the report appears with "NEVER SHIPPED" and the final score.